The smoke-exhaust calculation code calls the same formulas by different names in each zone: axis spill plume flow, plume temperature rise, single-outlet maximum flow at both factors, and minimum outlet spacing. The heat-release dialog is also opened with a different second argument in each zone, and here it gets the fire-category collection. This drift makes the zones hard to compare and easy to break. All zones, including zones three and four here, should call one shared set of calculation routines. The dialog should always receive the fire-rise coefficient list. Displayed results must not change.

Today the zone-three and zone-four handlers in this file run a fixed chain. They refresh the derived values from the text boxes. Then they compute the axis spill plume flow with GetSpillPlumeFlow and the temperature rise with GetSpillPlumeDeltaTemp. Next come the two per-outlet limits, GetOneOutletMaxFlow and GetOneOutletMaxFlow_05. Last is the outlet spacing from GetMinDistanceOfTwoOutlet. Each result goes into a text box with "0.00" formatting. Other zone files compute the same quantities under other names. Zone seven uses AxixSpillPlumeFlow, SpillPlumeDeltaTemp and OneOutletMaxDesignFlow. Zone one uses CalculateOneOutletMaxFlow and CalculateOneOutletMaxFlow_005. The zone-four code elsewhere already calls CalculateAxisSpillPlumeFlow. So one set of formulas goes by several names, and a reader cannot tell whether they really agree.

I want every zone to call one set: CalculateAxisSpillPlumeFlow, CalculateSpillPlumeDeltaTemp, CalculateOneOutletMaxFlow_1, CalculateOneOutletMaxFlow_05 and CalculateMinDistanceTwoOutlet. The suffixes _1 and _05 match the field names such as dblOneOutletMaxFlow_Three_1 and _Three_05, so the pairing between call and field is plain. I considered keeping the Get-prefixed names and renaming the other zones to match them. But the Calculate names already appear in more than one zone, and the _1 suffix removes the gap where one variant had no suffix. Aliases from old names to new ones would keep the drift alive, so I will not add any.

In this file that means renaming every call site. Zone three has three places that run the chain: the value-change path, the text-box refresh path, and the handler after the heat-release dialog. Zone four has one. The comment near the convective heat-release line names the function that receives that value, so it must change too. Otherwise it points at a name that no longer exists.

The heat-release dialog is the other mismatch. Here HeatFreedRateWindow gets ObservableCollectionFireCategory as its second argument. Zone four's other file passes intBuildingParallelFiredArea and zone seven passes strFireCategoryName, so the three disagree even on the argument's type. The dialog also gets the selected fire-category index and the current rise coefficient, so the second argument is probably meant to be the coefficient table it picks from. I will pass dblFirepRiseCoefficientList in every zone. I still need to check the constructor's parameter type and that this list is filled before the dialog opens.

The order of the chain must stay the same. The flow feeds the temperature rise, the rise feeds both outlet limits, and the _1 limit feeds the spacing. Renaming must not reorder any step or change which field goes into which call. In particular, CalculateMinDistanceTwoOutlet must still take the _1 outlet flow and not the _05 one. I also need to confirm that each shared routine does what the old local one did. That means the same constants, and no difference in how a zero heat-release rate or zero height is treated. The comments here say a zero heat-release rate makes the fire limit height 0, and that case should go through the new calls unchanged. The build will catch any call site I miss, but not a formula that quietly differs.

A test should fix known inputs for each zone, such as Q = 4 (which the comments say gives a convective value of 2.8). It should check that plume flow, temperature rise, both outlet limits and spacing come out as before, and that zones with the same inputs now agree. A second check should confirm the dialog gets the coefficient list and opens on the selected category's coefficient.